On the SxOverflow demo page, the generated code sample stays the same whether or not the overflow option is turned on. When the overflow indicator is enabled, the snippet should also show how to supply a custom overflow template, so readers can copy working markup that matches the preview.

The page builds `_currentCode` as one self-closing `<SxOverflow ... />` tag from items, the item template and the optional id, class, style and title attributes. It never reads `_showOverflow`, even though that flag probably drives the live preview. So with overflow on, the snippet leaves out the part that matters most. I'll branch on `_showOverflow`. When it is true, I emit an open/close `SxOverflow` tag with the same attributes, wrapping an `OverflowTemplate` child that holds an `SxButton` with `IconStart="ellipsis"` and the label 更多. When it is false, I keep the current self-closing form unchanged.

Reusing `idCode`, `classCode`, `styleCode` and `titleCode` in both branches keeps the attributes consistent. The multi-line string uses `\n` and four-space indentation so it reads well in the code panel. I should still check that the template markup matches what the preview actually renders. `_htmlSnippet` and `_configSnippet` stay as they are. A test should confirm that toggling `_showOverflow` switches between the two forms and that the attributes appear in both.